The carry-forward page's BackAccount call writes the backup wherever the caller's backPath points, so a request can place account backups in any folder the server can reach. Backups should only ever land inside the configured backup folder. A path outside it should be refused with a clear message, and no backup should be made.

Today BackAccount works out a default folder only when backPath is null. The default is AccountManager.GPath, or \\server\Data\ when the config table from backBe.GetConfigTable() says the database is not local. If backPath is given, it is used as it stands: myLastPath is backPath plus AccNum, AccName and the timestamp. I will compute that folder every time and still use it as the default. Then, before any backup work, I compare Path.GetFullPath(myLastPath) with Path.GetFullPath(folder). If the target is not under the folder, I throw with the Account1455 resource text. Checking the full combined path, not the raw string, also catches relative segments such as "..". The check has to run before the backup is written and before it is recorded in eap_backup.

The test first makes one backup with no backPath and reads the folder recorded in eap_backup for ufidat_t915. It then asserts three things. A call whose backPath is the temp directory returns the Account1455 message. A call that names the recorded folder itself succeeds. Afterwards the distinct backpath values in eap_backup for that dataset are only that folder, which shows the refused call recorded nothing. The Account1455 resource entry probably needs adding or checking.